The cabin fire and smoke lookup loops in the A320 survivor simulation manager hard-code 16 and 12 instead of following the sizes of the arrays they fill. If either array size changes, the loops silently go out of step. The loops should always match the array sizes.

Right now `cabinFire` is allocated as a `Fire[16]` and `cabinSmoke` as a `Smoke[12]`. The loops that find "CabinFire"+i and "CabinSmoke"+i and store the components at i - 1 run to literal bounds of 16 and 12. The numbers agree today, but each count is written twice. If someone grows an array and forgets the loop, the extra slots stay null. If someone shrinks it, the write at i - 1 throws an index-out-of-range exception. The 777 overrun manager has the same pattern, so I'm changing both the same way.

I'm bounding each loop by `cabinFire.Length` and `cabinSmoke.Length` and keeping the 1-based `<=` form, because the GameObject names start at 1. Behaviour stays the same for the current sizes. Missing scene objects are still skipped and leave null entries. A test should check that all 16 and 12 slots are filled when every named object exists, and that changing an array size never goes past its end.